The test project's shared helpers for opening every system, pressing buttons, finding windows and views, building hero profiles and going back all live in a test class called `FeatureWindowTests2`. That name says nothing about what the class covers, and the "2" suggests a leftover. Many other test classes (conquest, encounter, top-rank, dungeon panels, guild info, activity hall) call these helpers through that name, so readers can't tell what they depend on. The class should get a name that describes its role, checking main-view entries, and every test file that uses its helpers should refer to it by that name.

Today `ConquerEncounterTopRankTests` wraps several static helpers from `FeatureWindowTests2`. `Open()` calls `AllSystemsOpen(300)`, and `Press` and `Window<T>` pass straight through. The tests also call `Profile(...)` to build hero profiles for server messages, `Back(...)` to close a window, and `Entry("ENCOUNTER")` to check whether the main-view icon exists. None of these behave in a way tied to the name `FeatureWindowTests2`. The name is the only problem.

The need is readability. The helpers are mostly about finding and pressing entries on the main view and opening windows from there, so I'm renaming the owning class to `MainViewEntryTests`. Other suites already lean on it heavily. The dungeon-panel tests use `AllSystemsOpen(600, modId)`, `View<T>`, `Entry("副本")` and `Profile`. `GuildInfoTests` uses `Entry`, `Press`, `Window` and `View`. `ActivityHallTests` builds its own `Press` on top of `Entry`. A descriptive name tells a reader of any of these files what they are borrowing.

I considered pulling the helpers out into a separate static utility class. That would be cleaner in the abstract, but the helpers probably share state or setup with the tests in their class, so moving them touches more than the name. A straight rename keeps every call signature and argument the same. The risk is then only in references, and the compiler will catch any I miss. Adding a forwarding alias under the old name would keep the confusing name alive, so I'm not doing that.

In this file the edit is mechanical. Every `FeatureWindowTests2.` qualifier becomes `MainViewEntryTests.`, and nothing else changes. That covers the three delegating members at the top, `Profile(7001)` in `Challenge`, `Profile(7002)` in the boss test and the two `Back` calls. It also covers the `Entry("ENCOUNTER")` checks in the encounter test, which assert the icon is null, then present, then gone again, plus the rank test's `Profile(5001)` and `Back(rank)`. Arguments such as 300, the message ids and the profile ids stay as they are. Local helpers like `TextAt` and cross-suite calls like `ActivityHallTests.EntranceOver` and `SummonMountainTests.Guild` are untouched.

Beyond this file, the class itself has to be renamed, and its file probably should be too. Every other suite that qualifies calls with the old name has to switch, including the dungeon-panel, guild-info and activity-hall tests and any others still to find. A search for `FeatureWindowTests2` across the test project should come back empty afterwards, including doc comments that mention it. If test filters or CI settings select tests by class name, those probably need a look as well.

No new behaviour needs testing. The check is that the test project compiles and the existing suites still pass with the same assertions. In this file that means the conquest challenge still sees the energy text go to "2", the encounter icon still appears and disappears, the top-rank list still shows "hero5001", and `NoExceptions()` still holds.